Re-importing a text file that was exported from the sound database does not match rows through the path column. The export writes each sound's stored path, but lookup only recognises the full resolved path. Imported rows should find their existing sound by the exported path.

The import builds a byPath dictionary keyed only by FullPathOf(sound), which is case-insensitive and falls back to an empty string. The export writes the raw stored sound.path. So when that same file is read back, a path cell probably will not equal the resolved full path, unless the two happen to coincide. The row then has to fall back to byName, or it finds nothing at all. The fix is to also key each sound by its stored path, so the exported form resolves.

I use TryAdd for both keys so the first sound to claim a key wins and nothing throws on duplicates. Sounds whose path is null or empty are skipped, so they do not clash with the "" key. I keep the full-path key because files written with full paths should still match. A test should export and then re-import, and check that each row maps back to its original sound by the path column, with case differences in the path ignored.